The penalty category endpoints in the HR API are guarded by permission codes that belong to the policy category feature. Listing, viewing, editing, adding, deleting and searching penalty categories each check a PolicyCategory permission. Because of this, access to penalty categories can't be granted or revoked on its own; it follows whatever a role has for policy categories. We want these endpoints to check HR privileges that are specific to penalty categories, in line with the other HR lookup controllers being moved to their own HR privileges. Then administrators can control penalty category access separately.

Today each action on the penalty category controller carries a DALTATOPermissionAction attribute built from PermissionsEnum values that name policy categories. GetPenaltyCategories and GetPenaltyCategoriesSearch use ShowPolicyCategoryPermissions. Get by id uses ShowDetailsOfPolicyCategoryPermissions. Put pairs ShowDetailsOf with EditPolicyCategoryPermissions, Post pairs AddPolicyCategoryPermissions with Edit, and Delete uses DeletePolicyCategoryPermissions. The doc comment on the list action already admits the names are policy names guarding penalty endpoints. That is the root problem: the permission identity is borrowed from another feature, so the two can't be told apart.

The other HR lookup controllers (nationality, penalties list, military) are moving to an HRPrivileges enum that lives in DAL.HR, with View, Add, Edit and Delete per feature. I'll do the same here: bring in DAL.HR and switch every attribute to HRPrivileges.PenaltyCategoriesView, PenaltyCategoriesAdd, PenaltyCategoriesEdit or PenaltyCategoriesDelete. I could instead add penalty-specific members to PermissionsEnum, but that would diverge from the pattern the sibling controllers now follow. It would also keep HR privileges mixed into the shared enum.

HRPrivileges has no separate "show details" level, so the list, search and get-by-id actions all fold onto PenaltyCategoriesView. That is a small widening: anyone allowed to list can now open a single record. The siblings make the same choice, so it stays consistent. I keep the existing pairings as they are: Put still requires the view and edit privileges together, and Post still requires the add and edit privileges together. I'm not changing how DALTATOPermissionAction combines an array of codes; only the codes change. The (int) casts remain, so the attribute signature is untouched.

Other things to confirm: HRPrivileges must actually define the four PenaltyCategories members, and the API project must reference DAL so the using resolves. The integer values of these privileges are probably new. Roles that used to get access through the policy category permissions will lose it until they are granted the new privileges, so seed data or a migration that assigns them probably needs a look. The client side may also check permission codes when showing penalty category screens, and that should be checked too.

A test should pin down that each endpoint's attribute carries exactly the expected HRPrivileges codes. It should show that a caller holding only the old policy category permissions is rejected. A caller with PenaltyCategoriesView should reach list, search and get by id, but not Put, Post or Delete.